Merging a template can hang when a header, footer or body holds a field that the merge does not replace, such as a page number field. Text that follows a merged field can also go missing. Product tables come out wrong because the extra rows are not copies of the first data row. After an e-mail merge, the temporary attachment file can be left behind. Each template field should be handled once, with other fields and nearby text left as they are. The table should have one filled row per product under the header, and temporary files should be cleaned up.

The header, body and footer passes all work the same way. Each takes the field codes or simple fields as a lazy Descendants query, then loops while the query still has elements and always handles ElementAt(0). The comment in the header pass says why this should end: every replaced field leaves the tree, so element 0 is always the next one. That only holds if every field really is removed. A field that is not a merge field, or one the replacement leaves in place, stays at position 0 and the loop never ends. Each Count() also walks the whole tree again on every pass. I think the page-number style fields that templates often carry in headers and footers are the likely cause of the hangs.

I prefer to take a snapshot with ToList() and use foreach over it, in all five loops. Each field is then visited exactly once, whether or not it gets replaced, so the loop no longer depends on removal to finish. I could instead skip fields the code does not handle and keep the while loop, but that keeps the fragile claim that every handled field disappears. The snapshot is simpler and easy to see is right. Changing the tree during the loop is fine because the list is separate from the tree. The old loops also checked for null. Descendants never returns null, but GetDocumentSimpleFields still needs a look to confirm it cannot return null before I drop that check. I will also remove the comment about re-evaluation, since it no longer applies.

The removal helper in the OpenXML code also has to change. Its collection of trailing runs starts at fieldEndRun rather than at BeginField, and the list is seeded with that run. So it collects the wrong span, and text after the field can be removed along with the field. It should start from the begin field and collect only up to and including the first run with an End field char.

There are two smaller fixes in this file. In the e-mail cleanup, the attachment file is deleted only after checking tmpEmailMaterFilename for blank. So when no master file name is set, the attachment is never deleted, and the check does not test the attachment's own path. It should check tmpEmailAttachmentFilename. In the product table, AppendTableRows is called with 2 as its last argument. The comment says the template's second row, index 1, is the first data row that gets copied. That argument is probably the index of the row to copy, so it should be 1. The Count - 1 rows added should copy the data row, not whatever sits below it.

The tests should build small templates. One should have a header and a footer that mix complex and simple merge fields with a field the merge leaves alone. Another should have text straight after a field. The tests should check that the merge finishes within a time limit, that merge fields are filled, that the other field stays, and that the trailing text stays. An opportunity with three products should give a header row and three filled rows, and an e-mail merge should leave no temporary files.